There is no test showing what folder processing returns when a folder holds an injection directly and that injection is exported successfully. The test vault's folders on disk cannot hold an injection directly, so this case has never been exercised. I want a test that pins down that such a folder yields zero from TFolder.Process and writes exactly one file, so a regression in how direct injection children are handled gets caught.

The existing folder tests run against TestVault, whose folders are built from directories on disk. From the test's own comment, those folders cannot contain an injection as a direct child, so the branch of TFolder.Process that meets an injection straight under a folder is never reached. The neighbouring test checks that nothing gets processed and the vault stays empty. Nothing yet checks the successful path for a direct injection. I can't build that shape through the vault, so I'll write a small private IFolder inside the test class. It returns a fixed Name and a Url under TestVault.Url, null for Parent, DataVault, Creation and LastUpdate, a no-op Reload, and Children backed by a list I fill myself.

To fill the list I fetch a real injection through CmSdk.GetItemFactory().TryGetItem, using the Sample_1 injection of sequence SeqB under Projects. That needs System, Thermo.Chromeleon.Sdk.Common and Thermo.Chromeleon.Sdk.Interfaces.Data imported. Options are built as the other tests build them, with output pointed at wVault.Output. The test asserts that Process returns 0 and that wVault.Files() holds exactly one entry, so the injection was really exported and not just skipped. If the lookup fails, wInjection is null and the test should fail loudly. Whether Process touches any of the null members, such as Parent, probably still needs a look.